When a record's form is saved and it copies the edited field values onto the LINQ to SQL entity, the save fails as soon as it reaches a foreign-key column whose related object is already loaded. Saving should go through. The form itself assigns the relation, so that column can be left as it is.

Today the loop over the configured fields converts each value to the property's type. It skips null values aimed at non-nullable value types. When the converted value differs from the current one (compared with Iguales), it calls p.SetValue. If the property is a foreign-key column such as IDPersona or IDRecursoPadre and LINQ to SQL already holds the association, the setter throws ForeignKeyReferenceAlreadyHasValueException. Because the call goes through reflection, that exception arrives wrapped in TargetInvocationException and aborts the whole copy. Fields after that column are then lost too.

I'll turn the equality check into an early continue and wrap only the SetValue call. I'll catch TargetInvocationException with a filter on that specific inner exception, so any other setter failure still surfaces. I could instead detect foreign keys from the mapping metadata and skip them up front, but that would also skip keys whose relation isn't loaded, where setting the id is correct. Catching only the failing case keeps that working. A test should open a recurso that has a persona set and is the parent of another resource, change data and save. It should pass, and the form's own assignment of the relation should persist.